When the mics of all teams are switched, each team's update first turns off the LEDs on every student terminal, not only its own. Terminals that an earlier team has already lit go dark again. Each terminal should end up showing its own team's LED state.

Today Team.SetAllMicsOn starts with a broadcast, TerminalModuleCommand_SetLeds with ENUM_TERMINALS.TERMINAL_ALL and LedOff_LedColorMode. Only after that does it loop over its own _studentTerminals calling GuiStudentTerminal.SetMicOn, which probably sets each terminal's LED too. The caller loops over Teams and calls SetAllMicsOn(false) on each. So every later team wipes the LEDs the earlier teams just set, and the same broadcast goes out once per team. I could narrow the clear to this team's terminals. But the per-student command already sets each one, and a single broadcast is simpler, so I'll move it out.

The caller will send the TERMINAL_ALL LED-off once, before the foreach over Teams. That needs the NortaTra.Terminals.Commands using in that file. I'll write a doc comment stating that the caller is responsible for this. Any other callers of SetAllMicsOn still need a look, because they lose the implicit clear. A test should check that the broadcast is sent exactly once, before any team call, and that SetAllMicsOn itself sends no TERMINAL_ALL command.